This control's code refers to the tree node type through a file-local alias, `Nodo`, instead of its real name. Readers have to look up the using directives to learn that `Nodo` means `App.Forms.BaseTreeNode`. The alias also diverges from what other code and tooling call the same type, so searching for usages of the node type misses this file. The file should refer to the node type by its actual name everywhere: in type checks, casts, local declarations and the doc comments. Behaviour must not change.

Right now the file aliases `App.Forms.BaseTreeNode` as `Nodo` in its using block. It uses that alias throughout. `ShowControl` tests `node is Nodo`, casts to read `.Data`, and declares `nodoSelezionato` and `nodoPadre` as `Nodo`. The two print handlers, `CtrlModuliB12_StampaDocumentoEvent` and `CtrlModuliA12_StampaDocumentoEvent`, store the result of `treeViewManager.FindNode` in a `Nodo` local before assigning it to `tvDocumento.SelectedNode`. The doc comment on `ShowControl` and an inline comment about the parent node also say "Nodo". Functionally nothing is wrong. The issue is that the alias hides the real type name, so searches for `BaseTreeNode` miss this file and readers must translate.

I'm replacing the alias with a plain `using App.Forms;` and writing `BaseTreeNode` wherever `Nodo` appeared. Another option is to keep the alias and add a comment explaining it. That leaves the indirection in place. Fully qualifying each use as `App.Forms.BaseTreeNode` would be noisy. Importing the namespace is the normal form, and it matches how the other aliases here could later be treated. I'm leaving `CsStampa` and `IControlloDati` alone. They belong to a separate cleanup and aren't part of this request.

Importing the whole `App.Forms` namespace is a real change in scope. Before, only `BaseTreeNode` came in from it. Now every public type in `App.Forms` becomes visible unqualified. If any of them shares a simple name with a type already in scope from the other usings (Solrozo.*, Praticus.*, System.Windows.Forms), references to that name become ambiguous and the file stops compiling. I need to look at what `App.Forms` exports before settling on this. If there is a clash, the fallback is the explicit alias form `using BaseTreeNode = App.Forms.BaseTreeNode;`. That gives the real name without importing the namespace.

The comments have to be updated along with the code. The `ShowControl` summary says only this node type is handled. The remark near `nodoPadre` says the code throws when the parent isn't of this type. Both should name `BaseTreeNode`, otherwise the comments point at a name that no longer exists. The facts they describe stay the same. Non-`BaseTreeNode` nodes still leave the panel untouched, and `nodoPadre` is still dereferenced without a null check. I'm leaving that null dereference as the comment describes. This task is purely a rename.

`FindNode` returns something assignable to what was `Nodo`. Since `Nodo` was exactly `BaseTreeNode`, the declared local types in the print handlers are unchanged at the IL level. The `is` and `as` checks in `ShowControl` test the same runtime type, so selection behaviour, the `BeforeSelect` unsubscribe/resubscribe sequence and control construction are identical. I should also search the rest of this file for any remaining `Nodo` token. That includes the parts outside the hunks I'm editing, such as other handlers or generic arguments. Any leftover would fail to compile once the alias is gone.

Since this is a rename, the compiler is the main check: the project must build with no ambiguity errors. A behavioural test can still pin down the contract. Selecting a `BaseTreeNode` whose data is a `SezioneInput` under a `CertificazioneImpianto` parent should still produce the header and category control. Selecting a plain `TreeNode` should leave the panel unchanged. Raising either print event should still select the node found by `FindNode`.